`Either.mapr` in the utilities does not map the right side. It keeps the type parameters of `mapl`: it applies the function to a Left value and passes a Right value through unchanged. The result is that callers who want to transform a successful (Right) result get a wrong type or a wrong value. It should apply the function only to Right and leave Left untouched, mirroring `mapl`.

Right now `mapr` has the same signature and body as `mapl`: it takes an `Either<a, c>`, wraps a Right item unchanged in `Either<b, c>.NewRight`, and invokes `f` on the Left item. So it is really a second left map. The fix is to flip the type parameters so the input is `Either<c, a>` and the output is `Either<c, b>`. Then `f` runs on the Right item, and a Left item is rebuilt as `NewLeft` of the same value. Swapping the type positions is the right call, because it makes the function applicable where it is meant to be used.

Changing the generic signature affects every caller. Any existing use that relied on the old shape will no longer type-check and needs a look. A test should pin down two cases. Mapping over `NewRight(21)` with a doubling function yields Right 42. Mapping over `NewLeft("no")` yields Left "no" with `f` not applied.